When the native getAttr call on a GeometricSet fails, the C# wrapper quietly returns a value wrapper instead of raising the error. Managed callers cannot tell that the attribute lookup failed, so the native exception should reach them as a managed exception.

Right now getAttr builds an OdRxValue from whichever native entry point applies. That is the SwigExplicit variant when a derived class overrides getAttr, and the plain one otherwise. It wraps the result with ownership false and returns it. Nothing checks SWIGPendingException afterwards. So if the native side records a pending exception during the call, it sits unraised, and the caller gets back a wrapper that may hold a meaningless pointer. Other wrapper methods probably already do the Pending check, and getAttr is the one that skipped it.

The fix is to follow the usual SWIG pattern: right after constructing ret, throw SWIGPendingException.Retrieve() if Pending is set. The same getAttr gap exists in many sibling Domainmodel classes (PlyShape, Plane, WorkRequest and others), so each needs the identical line. A test should make getAttr fail natively, probably with an unknown attribute name, and assert that a managed exception is thrown. It should also check that a valid name still returns a value.